Multiplayer can't send our own packet types between the two players. Photon only sends types it knows, so player creation, monster lists, objects and monster damage never reach the other side. These packet classes must travel over Photon, using the bytes our existing packet serializer already produces.

The Packet class only declares the message types: CreatePlayer, Monster, Monsters, Object and MonsterTakenDamage. PacketSerializer writes and reads their fields. Photon, though, has no idea how to encode these classes, so passing one to an RPC or event fails. Photon's answer is PhotonPeer.RegisterType, which takes a type, a byte code, and serialize/deserialize delegates. I'll add one static registration method on Packet that loops over those types. Each type gets code 'A' plus its index in the array. The serialize delegate writes into a MemoryStream through a shared PacketSerializer and returns its bytes. The deserialize delegate hands the bytes back with the type. Writing a hand-coded converter per type would duplicate the layout the serializer already knows.

The order of the array fixes the codes. Both clients must run the same build, and the codes must not collide with other registrations. That probably needs a check. The lambda captures a per-iteration local `type`, not `i`, so each deserializer gets the right type. Someone still has to call the method before connecting, probably at startup. A test should round-trip each type through the registered delegates and check that the fields come back the same.